Calibration reference regions the user draws on a film are not picked up when the dose image is recalibrated, so the scaled/composite calibration modes never receive their reference patches. The dose computation should pick up these enabled calibration regions whenever a recalibration mode is set.

At present, when building the dose bitmap, the code collects the film's enabled frames whose RegionType equals BitmapRegionSelector.RegionTypes.CalibrationRefPatch. It then uses them only if CalibrationEquationScaledCompositeMode is not None and at least one such frame exists. The region types the film offers for drawing are now restricted by UpdateFilmFramesRegionTypesAvailable. When a recalibration mode is set, that list includes RectangleCalibration, not CalibrationRefPatch. So the frames users draw as calibration references carry RectangleCalibration, the filter matches nothing, and recalibration is silently skipped.

The fix is to filter on RectangleCalibration so this consumer matches the type the offered-types list uses. I keep the Enabled check and the None-mode guard unchanged. Any other place that still compares against CalibrationRefPatch probably needs the same look. A test should draw an enabled RectangleCalibration frame with a recalibration mode active and check that it is used. It should also check that disabled frames, or a mode of None, leave the dose unrecalibrated.